In the OPC/DDE data grid code, the local variables that hold the formatted database-error and delete-failure texts are called `text`. That name is vague and easy to confuse with control or resource text properties. Rename them so they clearly read as the message shown to the user. Behaviour must not change.

There are two error paths here. One is the else branch that runs when saving fails. It formats Resources.err_Database with Resources.dataOpcDde_Text, shows it through ZendeLiaMessageBox.Show against grid.FindForm(), and then calls RejectChanges on the DataTable behind the grid's BindingSource. The other path runs when DeleteItem(e.Row) returns false. It formats Resources.err_DeleteFailed the same way, shows it, and rejects the row's changes. In both places the formatted string lives in a local called `text`. That name says little, and in a WinForms file it reads like a control's Text property or the resource name dataOpcDde_Text.

I'm renaming both locals to `message`, since that is what they hold and what the Show call receives. Each local is scoped to its own block, so the rename stays inside those blocks and nothing else needs to change. I'll still check that no `message` is already declared in an enclosing scope, because C# would reject that. The format strings, arguments, icon, buttons and RejectChanges calls all stay the same. This is a pure rename, so there is no new behaviour for a test to pin down. Compiling it and checking that existing behaviour is unchanged is enough.